Toggling a social provider off does not reliably turn it off. When the toggle request waits behind another task, the provider is later toggled with a value that may not match what the caller asked for. The provider should always be enabled or disabled exactly as requested.

`ISocialRelateService.Toggle` builds a `Task` that records the type, provider and callback, but not the requested state. The state goes to `TryNextTask` only as a separate argument. The branch that runs the toggle then calls `currentTask.provider.Toggle( enable, ... )` with whatever `enable` is in scope at that point. If the task runs right away, that is probably the caller's value. If it is queued and run later from another path, the value probably comes from a different call or a default, so a disable request can turn into an enable. The fix is to keep the state with the request. I'll add an `enable` field to `Task`, set it in `Toggle`, and read `currentTask.enable` when calling the provider, so it no longer depends on the run-time parameter.

I'll default the field to true so other task types are unaffected. I'll still pass `enable` to `TryNextTask`, because I haven't checked what else uses that argument. The `wasLogined` completion logic stays as it is. A test should queue `Toggle(provider, false, ...)` behind a task that is still pending. It should then check that the provider's `Toggle` receives false when the queued task runs, and that the callback still fires.